The tutorial fight's test stops once the shooting hint appears: it checks that "Tap an enemy to shoot at it." is shown with one arrow per enemy, but nothing covers what happens next. The step should be checked to the end. The crossbowmen the player bought at the prologue's stall should take the second turn. During the hint they must not be able to walk away. Shooting an enemy as asked should clear both the label and the arrows. Without this, a tutorial that strands the player or leaves the hint on screen would go unnoticed.

The tutorial test sets the walk-tutorial and tutorial-played prefs and moves the hero onto TutorialFightNPC. It clicks AttackButton, goes through the first unit's turn, and then asserts the ShotActionLabel text and that the number of arrow sprites equals the number of enemy units. The shooting turn belongs to the crossbowmen, and in normal play they come from the prologue's stall. The test never buys them, so the army needs them added up front. I'll call PlayerData.Instance.addUnit with BoardEntityType.Crossbowman and 3, then saveData, after the first wait and before the hero is moved. That is quicker and less brittle than driving the shop UI, and only the fight is under test here.

Next the test should assert that the current unit's Properties.Type is Crossbowman. This pins the turn order: the peasants move first and the crossbowmen shoot. To show that walking is blocked, I take the shooter's BoardPosition and look up the node one column over with BoardField.Instance.TryGetNodeAt. I project its WorldPosition to the screen with Camera.main, tap there, and assert the position is unchanged. The coordinates go through the invariant culture, because a locale with decimal commas would break the runner's tap command. One risk: if the shooter stands at the board's right edge, TryGetNodeAt may return null, so the crossbowmen's starting cell is worth checking.

Finally, a tapat on the last enemy's Mesh/Chest, followed by a wait and a screen dump, should show neither Tutorial2/ShotActionLabel nor any Tutorial2/Arrow(Clone)/Sprite. The waits (3 after the tap, 4 after the shot) must be long enough for the shot to resolve. Otherwise the hint could still be on screen and the test would be flaky rather than wrong.